After the last objective is done, the level-complete sequence runs again on every frame until its 3.5-second delay ends. "All objectives done" is logged over and over. The completion should start exactly once per level so it isn't triggered repeatedly.

In `Update`, the check on `myObjectives.isAllObjectivesDone` runs every frame. Once that flag is true it stays true, so each frame logs "All objectives done" and calls `StartCoroutine(LevelComplete(3.5f))` again. That stacks many coroutines, each of which will run the completion logic after its delay. The cause is that nothing records that completion has already begun.

I'll add a private `isLevelComplete` field. I'll test it alongside the objectives flag and set it before starting the coroutine, so the first qualifying frame starts it and every later frame skips it. I'd rather not reset `isAllObjectivesDone` itself, because the objectives object probably owns that state and other code may read it. Guarding locally keeps the fix contained. A test should wait out the delay and assert the scene and the "LevelComplete" result as before. It should also assert that "All objectives done" appears in the log exactly once.